The till looks for its fallback background image (kassa.png or kassa.gif) and other exe-relative files by asking the running process for its main module. That breaks when the forms are hosted elsewhere, such as in tests. The info panel should also show version and serial.

Right now this method first tries the image files in Globals.ActualStammPath. If neither exists, it falls back to the folder of Process.GetCurrentProcess().MainModule.FileName. When the form runs inside another host, such as the new xunit tests that create panels and dialogs directly, that module is probably the runner and not the till. The fallback then looks in the wrong folder. I'll use Path.GetDirectoryName(Application.ExecutablePath) in both fallback lines. The same swap goes into the startup code, the log header and the ZipBackup lookup, so these places resolve the exe folder the same way. The DLL check can simply use AppDomain.CurrentDomain.BaseDirectory.

While I'm in this method, which already runs when the form is set up, I'll fill Main_Info_lbVersion with "Version: " plus Application.ProductVersion, " - " and Globals.strSerial. Then the version is visible without opening the log. The order of the image lookups stays as it is. A test should show the form under the test host without throwing, and check that the label text starts with "Version: ".